Saving a diagram and loading it back does not give the same diagram. Shapes should keep their position, size and content. Connectors should still join the same shapes and keep their type and end points. Today the save writes every property the type descriptor reports, and a connector's links to its items are not restored. The round trip needs to be reliable so that saved documents stay usable.

At present GetItemPropertiesCore returns every descriptor that TypeDescriptor reports for the item, and GetItemProperties builds a fresh collection from those each time it is called. That writes properties that were never meant to be persisted. It also gives no way to persist what a connector points to, because BeginItem and EndItem are object references, not values. The controller already keeps BeginItemPath and EndItemPath as finder paths for undo, so the natural fix is to save the ends as path strings. I plan to expose them through a proxy object marked XtraSerializableProperty, so I don't have to add public properties to the connector itself. That needs a Parse counterpart to ToString on DiagramItemFinderPath. The empty string stands for the root path, and a null end stays null through With. The base filter becomes IsXtraSerializable, and the results are cached per diagram in the controller's ItemPropertiesCache rather than rebuilt on every call.

The relations still have to be reattached after load, probably in RestoreRelations, and that code still needs a look. The test should save two shapes and a straight connector, then load them into a new control. It should check that the item types and order are preserved. It should compare position, size and content, and check that the loaded connector's BeginItem and EndItem are the loaded shapes themselves. Type and end points should match too.